Code that builds a QueryParameter with one of its name-and-value constructors does not compile: the compiler still demands that the required members be set in an object initializer, even though each constructor already assigns them. The constructors should be usable on their own.

QueryParameter probably marks Name, and maybe other members, as required. It has four convenience constructors taking a name with a string, an int, or a sequence of either. Each assigns Name and either Value or Values. The compiler cannot tell that a constructor sets required members, so every call like new QueryParameter("page", 2) fails unless the caller repeats the members in an initializer. That defeats the point of the constructors. Removing required would weaken the object-initializer path, so I would rather tell the compiler that these constructors do the job.

Marking each constructor with SetsRequiredMembers turns off the check for that constructor completely. So I need to make sure each one really assigns every required member. Name is set in all four. Whether Value or Values is also required still needs a look. Object-initializer construction keeps its check. A test should build a parameter through each constructor and confirm Name and Values come out as expected, including the int-to-string conversion.